When a scan's trouble-code response is converted, it breaks on perfectly ordinary data. Some systems come back with no `system_status` field at all. A freeze-frame sensor value can itself contain colons, such as an engine-run time like "00:12:30". An information entry may have no value after its name, or a symptom may be shorter than two characters. Today any of these makes the conversion throw or truncate the value, so the whole scan result is lost or wrong. The response should convert completely and keep each value intact, missing or short fields included.

ProcessResponse walks `ConvertedResponse.systems`. For each system it decides `result` by calling `system_status.Equals(String.Empty)`. When a system has no status, the property is probably null, so that call throws a NullReferenceException before the null-coalescing fallback on `status` is ever reached. Switching the check to `String.IsNullOrEmpty` treats a missing status the same as an empty one. An empty status already counts as a clean result, and `status` still falls back to an empty string.

The freeze-frame sensors are split on every colon, and only `paramArr[1]` is kept. "Time Since Engine Start:00:12:30" therefore becomes "00", and an entry with no colon throws IndexOutOfRange. Splitting with a count of 2 keeps everything after the first colon as the value. It mirrors what the information-list parsing already does with `Split(..., 2, RemoveEmptyEntries)`, so I'm reusing the pattern the file already has rather than rejoining pieces. That information-list split can still produce a single element, for example "Status:" or a bare name, so `nodeArr[1]` needs a length guard that falls back to an empty string, and the freeze-frame split gets the same guard.

The symptom handling calls `Substring(0, 2)` unconditionally, which throws on a value shorter than two characters. I'll keep the first two characters when the value is longer than two and otherwise take it whole. Taking it whole covers exactly two characters and shorter ones alike. The code that builds `code` from `dtcNumber` and `symptomByte` stays the same. Another parser in the project has the identical `Substring(0, 2)` on a symptom value, so that one needs the same guard to stay consistent. The `dtc_list` loop is left as it is. Whether a system can arrive with no list at all still needs a look, because iterating a null list would throw too.

A test should feed a response where one system has no `system_status` and another has an empty one, whose trouble code carries a freeze-frame sensor "Time Since Engine Start:00:12:30". It should assert that the first system's status is an empty string and that the sensor value reads "00:12:30". Covering a short symptom and a valueless info entry would be worth adding as well.